Several local names across the MiviTra scripts are misleading or cryptic. A state-manager field is called `_stageManager`, and elsewhere there are names like `tAMList`, `om`, `kakoiaMax`, and a local `KakoisanName` that shadows a member. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In this class the field `_stageManager` is typed `IStateManager`. It is filled in Awake from GameManager's `CrrentStateManager`, and `ChangeStatusEnd` is called on it while `SceneChanger.ChangeFlag` stays set. The name suggests a stage manager, which is a different thing in this project, so I'm renaming it `_stateManager`. It is private and used only in Awake and the flag check, so the rename stays inside this class.

I'm leaving the misspelled `CrrentStateManager` alone. It belongs to GameManager, and renaming it would touch other callers. In the other files I'm renaming locals in the same way: `tAMList` becomes `missionDataList`, `om` becomes `history`, and `kakoiaMax` becomes `lastStageId`. The local `KakoisanName` becomes `kakoisanName` so it no longer shadows the `this.KakoisanName` text field. Nothing new needs testing, since logic is unchanged. A compile check plus a scene transition and a result-screen pass should confirm everything still works.